Two data problems need fixing. Rows saved without a transaction keep their Added or Modified state after being posted, so a later save can post them again. Separately, decimal and double settings lose precision because they are stored as floats. Saved rows should count as clean, and decimal and double values should keep their full value.

The save loop posts every row whose RowState is Added or Modified through DataBase.Post. When useTransaction is true it ends with DataBase.Commit, and I expect that path to accept the changes somewhere after the commit, though I still need to check that. When useTransaction is false, nothing resets the rows, so they stay dirty and the next save posts them again. I want to call row.AcceptChanges right after each Post in the non-transaction case only. In the transaction case, accepting too early would leave rows looking clean even if the commit later fails and rolls back. A test should save twice without a transaction and confirm the second save posts nothing. It should also confirm that a failed transactional save leaves the rows dirty.

The value writer sends float, decimal and double through Utils.ToFloat into WriteFloat. That narrowing drops digits from both decimal and double. I'll keep the float branch as it is and write decimal and double with WriteString(value.ToString()), since no wider numeric writer is in use here. value.ToString() follows the current culture, so the separator can differ by locale. I need to check that the reading code parses it the same way, or switch to an invariant format. A test should round-trip a high-precision decimal and double and compare the values exactly.